When a character turns to face left, the body ends up slightly tilted on x and z instead of turning cleanly about y. A head that starts unrotated is not mirrored with the body. Turning should give an exact 180° body turn about y, with the head mirrored to match.

In MoveStateAnimator, cachedBodyRotation is first filled from bodyAnimTransform.localScale, not from its rotation. The flip code probably builds the new body rotation from the cached x and z plus 0 or 180 on y. If so, a scale of 1,1,1 becomes a one-degree tilt on x and z. I will set it from localRotation.eulerAngles so that it holds real angles. CharacterHeading gets the same fix, because it mixed quaternion components into the cache.

The head check is `headTransform.localRotation.y < 0`. An unrotated head has a quaternion y of exactly 0, so it never flips on the first left turn. Making the check `<= 0` covers that starting state. A head already turned 180° has y near ±1. I still need to confirm the negative case matches what flipHead expects. A test should tap right and then left, and check that the body rotation is exactly identity and then exactly Euler(0,180,0). It should also check that the head's |y| is about 1.